Restarting a unit over telnet reports success even when the unit refuses the login or gives no answer. In that case the reboot command is sent to nobody and the unit keeps running. The restart should report failure in that situation, so that callers and users can see that the unit was not restarted.

Today the telnet reset helper connects, returns false only if the connection step fails, then calls telnet.Login with the configured swutelnetuser and swutelnetpassword and a 5000 timeout. It ignores Login's return value, writes "reboot" and returns true. When the password is wrong, the unit never reboots, yet the caller is told it did. Login already returns the unit's answer text, so I can check that directly instead of adding a separate probe. I treat an empty or null answer as failure, and also an answer containing "Login incorrect". That is the same refusal text the telnet authentication service (008) reads, so the two places agree on what counts as a refusal.

Callers already handle a false result, so nothing else needs to change. A test should run a telnet server on port 23 with a password different from the configured one and assert that ResetDeviceViaTelnet returns false.